The fiscal job entity uses its own names for job kind and status, and they do not match what the rest of the fiscal module queries. Advance receipt jobs and jobs that are mid-print should be found by duplicate checks, edit and cancel guards, and the stuck-job sweep.

Today FiscalJob.Advance creates its job with FiscalJobKind.AdvancePayment. Start moves a Pending or Failed job to FiscalJobStatus.Sending and increments Attempts. Elsewhere the code expects other names. PrintedDocumentGuard and FiscalTestCopyCleaner treat an in-flight job as Printing. The service's duplicate check, AdvanceOfPaymentAsync and TieAdvanceInvoiceToReceipt are being aligned on AdvanceReceipt. At best, a started job would be invisible to the guard, the cleaner and the stuck-job sweep, and an advance job would never be found by the payment lookups. At worst, it probably doesn't compile.

I will settle on one vocabulary: AdvanceReceipt for the kind and Printing for the in-flight status. I will not add aliases, because the other fiscal files are moving to these names too. Start's rule stays as it is: only Pending or Failed jobs start, and anything else returns false unchanged. The enum definitions, any stored status or kind values, and the files not covered here still need a look. Tests should check three things. Advance yields a job that the per-payment lookup finds. Start moves Pending or Failed to Printing and increments Attempts once. A Printing job returns false and keeps its Attempts count.